The wall, object-type and hit-state enums carry several alias names for the same values, with each file using its own spelling. In this file, for example, a standalone wall is PT_WT_CENTER and a wall object is OBJ_WALL, while other files say Wall_AloneWall, WallType_PT or HIT_LINE. Reading and searching the code is confusing, and the element bar already shows one set of names. Each value should have a single name that the whole codebase uses, so the aliases can be dropped.

The shared enums in ScenseBase define WallType with a few names for each value. Normal is 0 and has names such as WallType_PT, Wall_Normal, CYNENOR_WALLTYPE_GENERAL and PT_WT_LINE. Standalone is 1, arc is 2, and both have names of the same kind. Object_Type maps OBJ_WALL and Wall to WALL. HIT_STATE gives HIT_LINE and HIT_STATE_POINT the same value as HIT_POINT. The aliases compile because they are equal, but a search for one name misses the places that use another. I am keeping CYNENOR_WALLTYPE_GENERAL, CYNENOR_WALLTYPE_ALONEWALL and Wall_Arc for wall types, WALL for objects, and HIT_POINT and HIT_BODY for hits. The wall-type names are the ones the element bar shows, so the UI text does not change.

In this mouse-operation file the hit check now compares against Object_Type.WALL. The wall-type switch maps PT_WT_CENTER to CYNENOR_WALLTYPE_ALONEWALL, PT_WT_LINE to CYNENOR_WALLTYPE_GENERAL and PT_WT_Arc to Wall_Arc, and the Shift focus check follows the same mapping. The numeric values stay the same, so the comparisons behave as before. One point needs care. The wall-type switch parses N_WallType with Enum.TryParse, so a message string that used an alias name such as "PT_WT_LINE" would now fail to parse. It would then fall back to default(WallType), which is the general wall, as the existing comment says. Whoever produces New_ClickMessage.N_WallType probably needs checking so it sends the kept names.

Every other file that uses an alias has to be updated, or the build breaks. That includes the Wall class, the wall drawing operations and the DOOR/wall_door users. A test should parse each kept name and confirm it gives 0, 1 and 2. It should also click a wall and check that the type switch and Shift handling still reach the right branch.